The models window cannot set up a new model. The tile-scale list shows only the zoom levels that already have a folder in the tile cache. The scan-mode buttons stay disabled until their folder exists. The scan-size box is cleared whenever the current size is not among the existing folders. So a new model class, tile scale, scan size or scan mode can only be started by creating folders by hand in the exact layout the trainer expects. The window should let the user name a class, pick any scale, type a scan size, choose a mode, and have the model's folders created there.

Today InitializeTileScales fills cbTileScale from the numeric subfolders of the tile cache, so the list depends on what has been downloaded rather than on what a model folder 'Z{scale}' may be called. UpdateTheModelRadioButtons enables rbScanWL and rbScanWSL only when the scan-size folder and the matching WL or WSL subfolder already exist. When the current size is not one of the listed 'W#H#' folders, the scan-size update sets tbScanSize.Text to an empty string. Every path into a new model assumes its folder is already there, and nothing in the window creates one. That is the real gap.

My fix is to make the window able to define a model. The folder layout belongs in the library, so ClassModels gets a routine that selects '{Doc}\Model-Classes\{class}' and creates the class folder, 'Z{scale}', 'W{w}H{h}' and the WL or WSL folder in turn, then returns the deepest one. The window's button calls it with the text in tbNewModelClass, or falls back to the selected class when that box is blank. I keep the path building out of the window so the trainer's folder rules and the creation stay in one place.

With creation possible, the other restrictions have to loosen. The tile-scale box lists 0 through ClassMercatorProjection.MaxScale, the same range the main window's download zoom boxes offer, and the constructor now fills it. The scan-mode buttons stay enabled, because choosing a mode whose folder is missing is exactly what the button then creates. The scan-size box keeps whatever the user typed when no listed size matches, instead of being wiped. I move the 'W#H#' parsing into a small helper so the combo box and the button parse the same way.

The scan size needs validation. ClassData.SetScanSize currently logs and silently returns when a side is below MinScanSize or above MaxScanSize. I change it to return false in that case and true otherwise. The helper can then reject both unparsable text and out-of-range sizes. The button reports the expected range from 'W{Min}H{Min}' to 'W{Max}H{Max}' and stops before touching any folder. The existing call in the combo-box handler then only refreshes the box and the menus on success.

A few edge cases need care. A blank class name, or no document folder, makes the library routine throw. I also trim the class name. If the selected class folder differs afterwards, the macro and micro zip-file names belong to the old class, so I clear them, as selecting a class already does. Any exception is logged under "@E45.003" and shown in a message box. The main window is still told about the class, data and zip-file changes, because the scan size may already have been set. An invalid scan size returns early, before any of that. The ClassData.SetScanSize signature change may affect other callers, which still need a look.

The test should use the real library. It sets a temporary document folder, tile scale 15, scan size 32 by 24 and WSL mode. It then checks that creating " Bay" returns '…\Model-Classes\Bay\Z15\W32H24\WSL', that the class becomes the selected macro-model class folder, and that every level exists. It should also confirm that SetScanSize refuses 256 by 24 and that an empty class name throws. Because it sets the global document folder, it joins a shared collection so it does not race other tests that use that folder.